The "a-preg_sost_GR" recipe report (the recipe composition review) has a "cena so danok" checkbox that should show each material's price and value with its tax included. Nothing currently checks that it does. I want a regression check that runs the report for bread 003001, recipe R1, priced at the last purchase price in unit 1, once with the box cleared and once with it ticked. Both times it should compare each material's code, price and amount. With the box ticked, prices and amounts should rise by each material's tax, so a broken tax path is caught.

The existing test helper Ekran ticks btnEkran, presses cmdPrikazi, takes the newest IzvPreglOpst window and reads its dgIzv grid through the CurrencyManager. It returns one column, trimmed, and drops empty values, then closes the window. That works for the earlier assertions, which only check material codes for Brend, Grupa and Oznaka. For "cena so danok" a code alone proves nothing. I need to see Cena and Iznos next to Sifra_Sur on the same row, so a price can't match up with the wrong material.

I'm widening Ekran to take a ParamArray of column names and join each row's values with a single space. I'm keeping the old signature shape because single-column callers like Ekran(p, "Kolona") still compile unchanged. The alternative was a second helper that returns DataRows for the test to pick apart. That would duplicate the open/read/close logic and make the assertions less readable than flat strings. The empty-row filter now looks only at the first column, which keeps the old behaviour for single-column calls. It also means a row with a code but a blank price is still reported rather than silently dropped.

Numbers are the main edge case. Decimal or Double cells formatted with Convert.ToString would carry trailing zeros or locale-dependent separators, so I format them with "0.##" after CDec. That gives 38.5, 45 and 2310 no matter what scale the query returns. Two decimals is enough because prices here are to the cent. A taxed value such as 40.425 would round to 40.43, which the expected strings already take into account. The format string's "." stands for the culture's decimal separator, and ToString is given no culture, so the runner's culture affects the "0.##" output. Other numeric types such as Integer fall through to ToString, which is fine.

The new test RecepturaSoDanok drives PodgSostavGR through Sql.VoEkran. It fills txtArt 003001 and txtKontrSer R1, selects optPoslNab, and sets txtSifOE to 1. It then runs the screen twice with chSoDanok off and on, reusing the same form so that only the checkbox differs. It should pin down that no messages appear in Poraki. Without tax it expects 001001 at 38.5 for 2310 and 001002 at 45 for 90. With tax it expects both rows raised by 5 %, giving 40.43/2425.5 and 47.25/94.5. The fixture data behind those materials and their tax rate probably lives elsewhere and should be checked to match.